The form's subtotal and packet-total cells show wrong values. They are filled by summing the price cell itself, which is 0 for a subtotal, instead of the materials' values in the row above. When a form is loaded, these totals are not computed at all. The Save button also turns on whenever any cell holds a nonzero number, even if nothing was edited. The delivery-dependent visibility reads the combo box text rather than the selected delivery. Totals should be right on load and after edits, and Save should enable only on a real change.

Three things are wrong here. In the LostFocus handler, after a value is parsed it is compared against LastValue to decide whether to enable SaveBtn. But nothing ever assigns LastValue, so it stays 0, and any nonzero content enables Save. The fix is to record the cell's numeric value on entry, in the GotFocus-style handler where the Border's Tag is already set from the text. It has to happen before the box is cleared for "0"/"0.00". Then leaving an untouched cell does not count as a change. I parse the same str used there. If a separated value with thousands separators ever reaches it, the parse could be an issue, so that parse path probably needs a look.

Second, the totals loop calls Calc_Column(i, col - 1) for each ColumnCanEdit index. Index i is the subtotal's own row, whose price is 0, so the sum comes out wrong. The materials' values live in the row above it, so the call should use i - 1. The same summation never runs when the form is built, so after the loading loops finish I also run Calc_Column(i - 1, MainC - 1) for every editable column. That way the subtotals and packet total are right before anyone edits. I should check that MainC at that point is one past the last data column, matching how col - 1 is used in the edit path.

Third, the visibility logic compares DeliveryTypeBox.cmb.Text to "ارسال", while DeliveryType_SelectionChanged uses FormInfo.Deliveries. The existing comment admits the two must agree. Reading FormInfo.Deliveries[_DeliveryType] removes that coupling. It assumes _DeliveryType is already set when this runs.

Tests should pin down three things: totals after loading saved data, totals after editing one material, and Save staying disabled when a cell is focused and left unchanged.